Finding a printer, going Home, and building a printer's location path all break once the printer tree is scrolled: the code treats whatever node is showing at the top as the tree's root. Searching for a printer that sits directly in the root OU also fails. These should work regardless of scroll position.

GetLocationFullPath reads FrmMain.TreeView1.TopNode.Name and expects an ADS path with "OU=" before its first comma. In WinForms, TopNode is the first fully visible node, not the root. After the user scrolls, it points at some deeper node. That node's Name may put the OU part elsewhere, or may lack "OU=", so IndexOf returns -1 and the Substring either fails or gives the wrong LocationCommon. The fix is to read the first root node, TreeView1.Nodes(0). I will not scroll the tree back before reading TopNode, because that is fragile and changes what the user sees. I also update the summary and comments to say "root node".

The same misuse appears elsewhere: search navigation, the Home handler, and the root display-name setting. All of them switch to Nodes(0). In search navigation, a printer directly under the root OU needs extra care. There, InStr returns 1, and Substring(0, pos - 2) gets a negative length. So the check for "printer is at the root" has to run before that trimming.

Tests should cover three cases. A printer placed directly under the root OU should be found by search without an error. Home should still land on the computer's location when the tree is scrolled to a node below the root. The existing search cases should keep passing.